Several methods and constructors in the game code take cryptic one-letter or abbreviated parameter names, such as `l`, `p` and `text`. Examples are the Background constructor, startGame, RegisterSpeedModifier and removeModifier, along with similar ones elsewhere. From the signature alone a reader can't tell what these arguments mean. Rename them to descriptive names without changing any behaviour.

In Background, the constructor and startGame each take an int called `l` and pass it straight to level(). RegisterSpeedModifier and removeModifier take an ISpeedModifier called `p`. RegisterSpeedModifier adds it to _speedModifier and calls modifying(this) on it, and removeModifier removes it from the list. The name `l` is especially bad because it looks like the digit 1 and also reads like the level() method it feeds. The names become `levelNumber` and `modifier`. The same cleanup applies in the other files: `text` becomes `texture` for Particle and ManaSprite, `p` becomes `settingsName` in createLight, `p` becomes `position` in setOffFlash, and `l` becomes `level` or `light` elsewhere.

This is purely a rename of parameters. Bodies keep their order, including the constructor's documented order of assigning _engine before level() and creating lists afterwards. Parameter names are local to each method, so call sites don't need to change unless one passes a named argument. I still need to check for any such callers. No new tests are needed beyond confirming that the project builds and existing behaviour stays the same.